The logger is configured at startup before the settings file is read, so the logging options saved by the user (enabled, destination, reset, levels) are ignored and only the defaults apply. The logger should start with the values stored in the configuration file.

Right now `configureLogger` runs during container setup. It gets its values from `IAdvancedConfiguration`, and at that point the settings file has not been read. `settings.ReadSettings()` only runs later, when `AppInitializedMessage` arrives. So the logger is always built from a fresh `LoggerSettings`: disabled, file destination, all levels on. Whatever the user saved in the advanced section is never used.

One fix would be to read the settings eagerly during setup. But `AppSettings` resolves its sections on every read because modules register their sections after it is created, so reading early could miss some of them. Instead I move the logger configuration into the `AppInitializedMessage` handler, right after `ReadSettings()`. If there is no file, or the section is missing, the logger still gets the defaults, because `ReadSection` is not called and `Logger` keeps its initial `new LoggerSettings()`.

One consequence is that `ReadSettings` sends a debug log event before the logger is configured. Whether that event is lost probably depends on the logger, and I should check. The logger is not reconfigured on `AppShowMessage`, so edits only take effect on the next start.

A test should check that a saved `IsLogEnabled` and `Source` reach the logger after initialization.